When two machine-gun rounds reach an already-dying enemy in the same physics step, the kill is counted twice: score, dead-enemy count, remaining-enemy count and combo all move twice. This shows up across several enemy types, including enemy5CollisionSub and its bomb and dead variants. A kill should always count exactly once, however many hits land together. Axe-throwing enemies also need to keep their intended rhythm: a rest between volleys, with the throw animation played in full. A summoner that leaves the field must go away without disturbing the one that replaces it.

In enemy5CollisionSub, OnTriggerEnter takes a point of health for every MachineBullet that touches it. Once health runs out, it adds to the score, deadEnemy and numLastBomb, takes one off totalEnemies, and calls Destroy(gameObject). The comment beside that call says the object is destroyed immediately, so the scoring runs once per enemy. That is wrong. Destroy only takes effect at the end of the frame, so the object and its collider are still live for the rest of the step. A second round overlapping in the same step enters OnTriggerEnter again, finds health at or below zero, and runs the whole kill block a second time.

The simplest fix that fits the code is to turn the collider off when the kill happens, just before Destroy, and to return at the top of OnTriggerEnter when collider.enabled is false. I prefer this to a separate "dead" flag because it also stops the physics system from treating the corpse as a target for what is left of the frame, and the state stays in one obvious place. Calling DestroyImmediate would be riskier in a trigger callback. The comment should say why the collider is being disabled, so nobody later takes that line out believing Destroy is instant.

The same pattern probably exists in enemyDead1Collision, enemy5Collision and enemyDead1Collisionbomb, since the test covers all four. Each needs the same guard and the same collider shutdown. I still need to read each one to confirm that the kill path sits inside OnTriggerEnter and updates the same counters. Any early return must come before the bullet check, so a disabled enemy never loses more health either.

The test sets each enemy's health to 0 through reflection and lets one frame pass. It then places two MachineBullet triggers at the enemy's position in the same step, with score, deadEnemy and combo starting at 0 and totalEnemies at 5. It should pin down that the enemy is gone and that the counters end at exactly 10, 1, 4 and 1. While I'm in the test file, I also want to lock in the axe throwers' timing. With fireRate forced to 3 and 13 seconds of running, each of the four thrower types should produce exactly four axes. The turtle should reach "at" within 4 seconds, still be playing it half a second later, and have "at2" then "idle" queued behind it. That shows the throw plays through rather than being cut off.

Last, in the summoner scenario, moving the summoner to (12, 0, -8) should remove it within a frame. A new enemy6Collision, given the old summoner's mon2 for both mon2 and mon3, should be playing "hide" after one second. That guards against a departing summoner leaving behind state that the replacement picks up.